The import selects which tables to copy using its own schema query, separate from the table-listing logic the import helper already has. The two can disagree about what counts as a user table, so the chosen tables may not match what the cleaning and copy steps expect. Table discovery should follow one shared rule, so every stage of the import works on the same set of tables.

Right now the import routine calls its private GetUserTables on both the target and source connections. It casts the connection to dynamic, calls GetSchema("Tables") with a fourth restriction of "Table", and collects column 2 of each row. It then skips VERSION_TABLE and any source table missing from the target, comparing names case-insensitively. DatabaseImport already has GetTablesInDatabase, which takes the same ref object connection, but it is private. So there are two ways of listing tables, and the later DeleteTableRecords step probably relies on the helper's own view. I'd rather have one rule than keep two queries that may drift apart, so I'll make GetTablesInDatabase internal and delete GetUserTables instead of copying its restriction logic into the helper.

That also means creating the DatabaseImport instance before the table loop instead of just after the CLEANING progress step. The same instance then carries on into DeleteTableRecords. I still need to check what GetTablesInDatabase returns for system or hidden tables and views, because its filtering may differ from the "Table" restriction. The skip rules for VERSION_TABLE and for tables missing from the target stay as they are. A test should build a source and target where a table exists only in the source, plus the version table. It should check that neither reaches the tables list and that the reported count matches what is actually cleaned and imported.